The coupon business tasks still translate their validation messages through the old `Main.Dictionary` path, while the rest of the coupon code is moving to the current `Dictionary` entry point. The coupon checks for a missing voucher or a missing item count should use that same translation entry point. That keeps the module consistent and building against the reworked system libraries.

In this method, when `lCouponID` is 0 the code adds "Bitte geben Sie einen Gutschein an." to `oClientInfo.oErrors` and returns false. When `iItemCount` is below 1 it adds "Bitte geben Sie eine Anzahl an." and returns false. Both messages are translated through `Main.Dictionary.gsTranslate`. The sibling coupon files are switching the same kind of call from `Main.Dictionary` and `DictionaryFunctions` to `Dictionary.gsTranslate`. So this file probably breaks or drifts if it keeps the old qualifier. I'll keep it simple and change only the qualifier. The message texts, the guard conditions and the false returns stay exactly as they are.

I still need to check the using directives here, so that `Dictionary` resolves to the intended type and not to something ambiguous. The CRM marketing file needed an alias for `Extensions`, so ambiguity is a real possibility. A test should pin down that a zero coupon ID and an item count of 0 each return false and record the same translated error text as before.